The DriftBox .dbn reader is only a probe today. It prints the header and the first record's raw values, then spends its time hunting for a CRC polynomial, and it hands nothing back. That means .dbn logs cannot be used the way the VBO and MTK logs are.

After a parse, I want every record in the file to come back one at a time as a car-info sample, with null after the last one. Each sample needs UTC time, position in 1/128 arc-second, speed, heading and height. The date must be correct even when a session runs past midnight.

Right now `parse` reads the header line by line and echoes each line. It collects `key(width)` pairs into `dataFormat` and sums the widths into `dataSize`. It then reads exactly one record, printing each key and its value. After that it seeks back to a skipped byte, re-reads the fields except the last into `crclist`, and tries every polynomial below 65535 to find a CRC equal to 7872. It prints a `c:` line with the last field, the 16-bit byte sum and the CRC for polynomial 562, then skips four bytes and closes. This was exploratory work. Nothing is stored, there is no way to read samples out, and every record after the first is ignored.

The CRC search is an unfinished experiment that answers no question a caller has, so I am dropping it instead of turning it into a check on each record. The `crc` and `sats` channels will simply fall through the key switch and be ignored. I am also dropping the per-field prints. The echo of header lines stays as it is. In their place, the single record read becomes a loop that runs while `dataSize > 0` and while a whole record still fits before `br.length()`. That rule quietly discards a trailing record that is cut short, and it stops an empty format from looping forever.

Each time a record is read, the existing size switch probably leaves the decoded value in each ParseInfo's `val`; I should confirm that where the fields are read. I then convert the record into a CrCarInfo by header name, compared in lower case. The time channel is hundredths of a second since midnight, so multiplying by 10 gives milliseconds, added to a base day. Lat and long are minutes × 100000. Dividing by 100000 and by 60, then multiplying by 460800, gives 1/128 arc-second. Long is negated because Racelogic logs west as positive. Velocity and height are divided by 100. Heading is divided by 100 and truncated to an int. This follows the same conventions the VBO reader uses, so both formats produce comparable samples.

The date needs care. I take a `dd/mm/yyyy` match from any header line, such as "File created on 30/04/2024", and fall back to the file's last-write date in UTC. To cross midnight, I keep the last time of day seen. If a new time drops by more than 43200000 ms (half a day), I advance the day by one. A small backward jitter then stays on the same day, and a real wrap moves forward. `lastTime` starts at -1 so the first record never triggers the rule.

I could stream records on demand the way the MTK reader does. Loading them all in `parse` into a list and handing them out from `getCrCarInfo` is simpler here, because the header must be fully read first anyway and the files are small. `parse` resets `records`, `day`, `lastTime` and `next`, so reusing an instance is clean, and `close` clears the list.

A test should build a .dbn file dated 30/04/2024 with sats, time, lat, long, velocity, heading, height and crc channels. It needs three records at 23:59:59.90, 00:00:00.10 and 00:00:00.30, followed by one truncated byte. The test should check the following:
- The first sample lands on April 30 and the next two on May 1.
- Lat 213000000 and long -837000000 become 35.5 N and 139.5 E in 1/128 arc-second.
- Velocity comes out as 36 km/h, heading as 90 and height as 12.5.
- Exactly three samples come back before null, so the truncated record is dropped.